In a coop fight, every helper hits the reptile only as hard as the player's own crabs, so custom crabs count for nothing. A helper who arrives with a custom crab should hit with that crab's damage, raised by the player's ally custom-crab damage bonus. Helpers without a crab should still hit as hard as the player's crabs, and every helper should keep the same hits per second.

Right now the per-frame coop damage counts the entries in CoopManager's CoopHelpersList. If there are any, it deals PlayerCreatureSystem.Instance.AverageDamage times the count, times helperHitsPerSecond, times Time.deltaTime. Which helper is which makes no difference. Each CoopHelpers entry can carry a Helper holding creatureSlotData.Damage, which is the crab data the helper's game sent. That lets me total the damage per helper. A helper with data contributes its crab's Damage times (1 + AllyCustomCreatureDamageIncrease / 100). A helper without data falls back to the player's average damage. I then scale the total by hits per second and deltaTime, and I call ReceiveDamage only when the total is above zero. That keeps the old skip for an empty list. I also need to update the field comment.

Other places have to change with this. The sent Damage has to already include the crab's own percentage bonus, and it has to stay right after a prestige. That is probably why the prestige path now takes the crab's stats off before the reset. A test should seed a helper with known crab data and check how fast the reptile's HP drops against a helper without data.